The end-of-level bonus should turn what is left of a won level into extra score, but on a Countdown level the timer keeps running after the level ends and nobody records how much time remains. The countdown should stop when the level is won or failed, and the time left should be handed on so the bonus can use it.

Today LimitContainer shows the remaining words or, on a Countdown level, the remaining time, and it broadcasts "LimitReached" when the timer hits zero. It pays no attention to the level ending. After "GameWon" or "GameFailed" the countdown keeps ticking, and nothing writes the time left into the GameStatistics passed with those events. The bonus in LevelFinishedAnimations now reads statistics.remainingTime to work out how many letters to take, so that value has to be there.

I'll listen for both events in Awake and unsubscribe in OnDestroy. On either one I call StopTimer and then store _timeLeft in statistics.remainingTime. Awake is the right place because the bonus also picks up the statistics from "GameWon", so the value should be filled in by the time Animate reads it. That ordering still needs checking. Stopping the timer on a fail also keeps "LimitReached" from firing again. A test should check that on a Countdown win with 20 s left, 4 letters are removed.